The layer's button handlers wrap their sender comparisons in doubled parentheses. This is noise that makes readers wonder whether a grouping was intended. As part of a wider readability cleanup, these conditions should read plainly. The close and statistics-navigation behaviour must stay exactly the same.

The first handler logs the click and then closes the layer only when sender equals Layer_Close_Button. The second handler, which both buttons share, navigates to "menu_bmi_stats" when sender equals Layer_Show_Stats. It then closes the layer unconditionally, so the layer is dismissed even after choosing stats. Both conditions are written as if ((sender == X)). The extra parentheses group nothing; the condition is a single reference comparison. I drop the outer pair so each reads if (sender == X). This matches the other cleanups going in alongside it, such as removing the aliasing menu variables and the redundant temporary in Table_To_Viewmodel.

I am not reworking the handlers, merging them, or changing the order of navigate and close. The comments describe that behaviour, and it should stay as it is. Since nothing observable changes, a test should simply confirm three things: the close button closes the layer, the stats button navigates and then closes, and other senders are ignored by the first handler.